The dataset has no table for bank credit-card detail lines. Code or reports that look up that table in the dataset's Tables collection or expect a typed property for it have nothing to bind to. Register the table and expose it like its BankDetail siblings so that consumers can use it.

Right now the dataset constructor registers BankDetail with its column spec, then BankDetail1, BankDetailR and BankDetail2 with bare names. Each has a matching DataTable property that indexes Tables by name. Nothing registers a credit-card detail table, so a lookup by that name returns null. I'll add BankCreditCardDetail with a plain Add call and no column spec, placed right after BankDetail, and give it a DataTable property in the same accessor block. This follows the pattern used for BankDetail1 and the other bare entries. With no column spec the table starts without the declared columns and typed fields that BankDetail has. I probably don't need a typed wrapper like the TypedTable now used for InventoryCS, since nothing here calls for typed column access.

The same kind of registration is being added for SalesColR and SalesDetailColR in another dataset, so this fits a wider pass over the datasets. Callers that fill or bind the new table still need a look, since they may expect particular columns to exist. A test should check that the BankCreditCardDetail property is non-null and is the same object as Tables["BankCreditCardDetail"]. It should also check that the existing bank tables are still reachable.